Buckle2's buckle store can't be covered by tests. The command reads the user's buckle and writes four files: as drawn, mirrored, lower, and lower mirrored. All of that runs only from the command entry point, and every file write passes through a save routine that repeats the key check. So nothing confirms that the four files come out right, or that HDFZC2 and the cabinet's buckle reader get the shape back correctly. Buckle1 has the same gap. I want both stores testable up to their written files, with no change to what users see when they run the commands.

Today Buckle2's command method does its key check and exits early if the check fails. Otherwise it gets the active document and editor, asks for a selection, and runs four transactions. Each transaction builds a polylines list and hands it to SavePolylinesDataToFile, with paths under dllDirectory such as "Buckle\Buckle2\Buckle2.HDs" and "Buckle\Buckle2\LOWER_Buckle2_Mirrored.HDs". SavePolylinesDataToFile repeats the key check and then builds the encrypted hex text with a StringBuilder. The shaping logic has no entry point of its own. Its only way out is through a routine that does more than write.

I'll move everything after the command's key check into a public method that takes the save action as a delegate with the same signature as SavePolylinesDataToFile. The command then calls it with AddressOf SavePolylinesDataToFile, so runtime behaviour stays as it is. I'll also split SavePolylinesDataToFile: it keeps its key check, and the writing that follows moves into a public WritePolylinesData. A test can then pass WritePolylinesData as the action and check the files themselves. I prefer the delegate over a boolean parameter or an overridable save. The four file paths stay inside the store method, and the command's call stays a single line. Buckle1 needs the same reshaping so both stores can be exercised together. It appears to already have a write method of that name, which an existing test uses.

Nothing else in the flow should move. The early Exit Sub on a failed check still comes before the new call. The four transactions, their commits, and the file names stay as they are. Only the final call in each transaction changes target.

The tests should pin down real geometry. Draw a buckle right to left, for example a polyline from (10,5) to (10,0) to (0,0) with a bulge. Add a stray line to the selection, then run both stores. The buckle reader should then get, from each of the four files in each folder, the buckle as drawn, mirrored in X, mirrored in Y, and mirrored in both. Each should be turned to start at its left end, and the line should be left out. A second test should feed Buckle2's stored files to HDFZC2's preview. It should check that the left end lands on the pick and that the mirrored copy sits 50 to the right. Both tests overwrite the real buckle files, so each has to restore the originals afterwards.